The duration type's Hours, Minutes, Seconds and Milliseconds getters each keep the next-larger unit, already scaled, in a local called BI_EmpBits. The name is unclear and says nothing about what the value is, so anyone checking the sign handling for negative durations has to work out the arithmetic from scratch. The same cleanup is under way in the sibling date and time types, which carry names like maxCome, hoge, demyTicks and tmpDateTimeLester. I want these locals to have names that describe what they hold. Every getter must keep returning exactly the same values.

Each of the four getters does the same thing. It divides Ticks, widened to BigInteger, by the tick count of the next-larger unit. It multiplies that quotient by the number of smaller units in one larger unit: 24, 60, 60 or 1000. Then it subtracts the product from Ticks divided by the smaller unit's tick count. What the local holds is the count of whole larger units, expressed in the smaller unit. I'll call it wholeUnits in all four getters. That name describes the value at each step, and because it reads the same in every getter, the four bodies look alike.

I considered a few alternatives the code seems to invite. One is to fold the expression into a single return. Another is to pull out a shared helper that takes the two tick constants and the multiplier. Both would change how the code reads and runs more than a rename does. A helper would also introduce a new name and a new call path for something this small. I want this to be a pure rename, matching the parallel renames in the other XmlDataType files: maxCome becomes year, bigSing becomes fullSign, tmpDateTimeLester becomes tmpDateTime. The declaration stays on its own line, and the multiply stays a separate statement.

The behaviour to preserve is the truncation toward zero that the existing comment describes. For -27 hours, Days is -1 and Hours is -27 - (-24) = -3. The order of the division, the multiplication and the final int cast must stay exactly as it is. The existing comment refers to the arithmetic, not to the variable, so it can stay unchanged. A test should pin down component values for a positive duration and a negative one, including the -27 hours case. It should also cover an exact boundary such as -24 hours, where Hours should be 0. That way the test would catch any accidental change in the arithmetic that a rename ought not to cause.